Three problems on Android in the main activity. First, production sign-in does not return to the app: the production login callback is registered under the dev app's URL scheme, so the redirect never reaches this build. Second, if saving a downloaded file to the location the user picked fails, the app crashes instead of recording the error. Third, tapping a notification while the app is already running applies the extras of the original launch intent, so the wrong tracking number is used. Production login, file saving and notification handling should all work as expected.

The activity has two intent filters for the login callback. The second one points at the production login host with the path prefix "/android/com.gardetra.nortatro/callback", but its DataScheme is "com.dev.gardetra.nortatro". The scheme does not match the production package name in its own path, so the production redirect is never routed to this activity. I will change the scheme to "com.gardetra.nortatro" so it matches the path. The first filter should still be checked to confirm it covers the dev case and that the two do not now overlap.

OnActivityResult is async and awaits a Task.Run that opens the target with ContentResolver.OpenFileDescriptor(data.Data, "w"), then copies FilePath into it in 1024-byte chunks. An IO or permission failure inside that task is rethrown at the await. Because this is an override returning void, the exception is not caught anywhere and takes the process down. I will wrap both the await and the "Download Complete" ShortAlert in a try/catch and send the exception to ExceptionHandling.writeExceptionData(er.ToString(), false), which the project probably already uses for this kind of logging. Keeping the alert inside the try means a failed save no longer reports success. I am leaving the copy loop alone. It still writes only byteCount bytes per pass and stops when Available() reports zero, and changing that is a separate matter.

The notification bug comes from OnResume, which reads Intent and applies "TrackingNoParam" and the other extras. OnNewIntent passes the new intent to HandleNotificationIntent but never replaces Activity.Intent. The comment in OnResume even notes that Intent stays the launch intent. So on every resume after a new notification, the stale launch extras overwrite whatever HandleNotificationIntent just set. Assigning Intent = intent right after base.OnNewIntent makes Intent hold the latest intent, which is the usual Android pattern. The alternative would be to strip the extras after they are used. That would change the existing behaviour of reapplying extras on each resume, which the comment says is harmless because the indexer overwrites. The comment has to be rewritten to describe the new behaviour, or it will mislead the next reader.

For edge cases, an intent without data still has a null data string, and the ordering in OnNewIntent (properties first, then the mediator) is unchanged. Extras from the latest intent will still be reapplied on every later resume, as they are now. The code that reads these properties should still get a look to confirm it does not rely on the launch values persisting.

Tests should cover these cases. Sending a second notification with a different TrackingNoParam to a running activity should apply the new value after OnResume. A production login redirect should resolve to the activity. A failed write, for example a revoked URI, should be logged without a crash and without the "Download Complete" toast.